Activator-related members are typed too loosely, so callers keep casting them, for example casting the active activator to IActivator and an activator's target to ActivatableObject. Those casts are noise and can silently produce null. The references should carry their real types so call sites need no casts.

Right now StartActivateRPC and StopActivateRPC look up the user, fetch the ActivatorManager, and cast its activeActivator with `as IActivator` before adding it to or removing it from an ActivatableObject's activators. Maniac does the same kind of thing, casting Activator.Target to ActivatableObject just to reach Manager. The casts exist only because the declarations are probably wider than what is actually stored. The risk is that `as` yields null on a mismatch, so a null could be added to activators, or a removal could quietly do nothing.

I'd rather tighten the declarations, making activeActivator an IActivator and Target an ActivatableObject, in their own files, than keep the casts or swap them for hard casts. Then the compiler checks every assignment and these call sites become plain member accesses. Any code that assigns other types to those members needs a look. A test should check that a start RPC followed by a stop RPC leaves activators unchanged, and that Maniac's condition still detects a survivor-managed target.